When trim curves are built along a surface–surface intersection, the 2D start parameters on the two owner surfaces are sometimes wrong. The code should reuse the stored (u,v) or (s,t) of the start intersection point only when that point belongs to the given surface. Instead, it decides by looking at the end point's flag and owner surface. As a result, it can read parameters that belong to the other surface, or re-invert a point it already has exact parameters for. Trim loops can then come out shifted or inconsistent. The start-point parameters should be chosen using the start point's own data.

In the block that adds curve.StartPoint to tempPoints1, the code derives pX0/pX1, and later pZ00/pZ01. The guard checks curve2AddEndPoint.alor and curve2AddEndPoint.startPointCurveOwner against curve21.OwnerSurface or curve31.OwnerSurface. The body, however, reads curve2AddStartPoint.u/v or curve2AddStartPoint.s/t. So the check and the data come from different intersection points. If the end point's alor flag and owner differ from the start point's, the code either inverts needlessly within bool_intersection_tolerance or takes the start point's stored pair for the wrong surface. The comment even says "end point", which matches the bug rather than the intent.

The fix is to test curve2AddStartPoint in both guards, at both sites, and correct the comment. I am not changing the fallback to PointInversion on curve.StartPoint; it stays as the path for a point that does not own the surface. I'll check whether the end-point handling nearby has the mirror mistake. The same start/end mix-up appears in sibling implementations under other names: endIp versus startIp with anpt, and b_end_ip versus b_start_ip with vxq. Those need the same correction so the routines stay consistent.

Edge cases to watch: when alor is true, only (u,v) on curve21's surface is valid. When it is false, only (s,t) on curve31's surface is. When the owner matches neither surface, both sides fall back to inversion. A test should build an intersection whose start and end points have opposite flags or different owners. It should then check that the 2D start point on each surface equals the stored start parameters when the owner matches. It should also check that the start point is found by inversion, not taken from the end point's flag, when the owner does not match.